The property descriptor members in our settings code have names that don't say what they do. "InfoText" is really the hover tooltip for a property. "PropertyOrder" is the sort position inside a group. "LinkedProperties" lists the properties that depend on this one. These names mislead people writing new property sheets, and one file even reads the order value back as a column index. The descriptor should use names that match what each member does, and every property builder in the codebase should move to the new names with no change in behaviour.

In this file, the scalper setup code builds PropertyItem entries. There are the two pop-type combos for cancel and replace, a font size property with its minimum, maximum and increment, and several color pairs for the mouse-trading and extension groups. The two combos set InfoText to a localized tooltip string, and each one sets PropertyOrder to a number that orders it inside its group, such as 55, 60, 5 or 0. What these members do is fine. Only the names are a problem: InfoText reads like body text, not a tooltip, and PropertyOrder reads like a global order, not a sort key inside a group.

I'll rename these to Tooltip and SortIndex, and LinkedProperties to DependentNames, as pure renames on the descriptor. I'm not adding aliases, because keeping the old names next to the new ones would let both vocabularies stay in use. That means every caller must be updated together. That includes ToolProperty users in chart tools, the screens code that reads the index back as a column number when it rebuilds the column list, and the other scalper property builders. Initializer syntax needs care, especially collection initializers such as the dependent-names list, which stays a collection. The numeric values stay exactly as they are, including the negative index on the symbols property and the repeated zeros in the color groups.

The compiler will catch any missed caller. Beyond that, a test should check that property sheets still sort in the same order and show the same tooltips. It should also check that the screens code still recovers the selected column numbers from the checked type-4 properties.